Buttons and other controls bound to RelayCommand do not update their enabled state when the conditions behind the command's can-execute check change. They refresh only when someone remembers to raise the change by hand. Commands should re-evaluate automatically whenever WPF re-checks its commands, as built-in WPF commands do, so the UI stays in sync.

Right now RelayCommand declares CanExecuteChanged as a plain field-like event. It fires only when RaiseCanExecuteChanged is called explicitly. Any view model that forgets that call leaves bound controls stuck in a stale enabled or disabled state. WPF already has a global re-query mechanism, CommandManager.RequerySuggested, which fires on focus changes, input and similar events. The fix is to have the event's add and remove accessors forward subscriptions to RequerySuggested, so WPF's own re-checks reach the command. RaiseCanExecuteChanged then becomes CommandManager.InvalidateRequerySuggested(), which keeps it working as a manual nudge.

One trade-off is that invalidation becomes global: every command subscribed to RequerySuggested is re-queried, not just this one. The _canExecute predicate should therefore stay cheap. RequerySuggested keeps only weak references to its handlers. Subscribers are normally WPF's own command sources, which hold their handlers, so this is probably fine. Any custom code that subscribes with a temporary handler may silently stop receiving notifications and needs a look. Existing RaiseCanExecuteChanged callers keep compiling.

A test should check two things. A control bound to the command should re-evaluate CanExecute after InvalidateRequerySuggested, once the dispatcher has processed the queued re-query. Removing a handler should stop it from being notified.